The view model layer has a number of misleading or sloppy local names. A variable named `items` holds a single record or null, and an `OptimizationRun` is called `runResult`, which suggests it is a result row. These names make the delete and unique-code logic harder to follow. The code should be renamed for readability, with no change in behaviour.

In the unique-code loop, `CSObject<TEntity>.ReadFirst` returns one entity or null. The loop keeps appending " (n)" until no row has that code. Storing that return in `items` suggests a collection, so I'm renaming it `existing`. That reads naturally next to the null check and the `original + addition` return. In the delete path, `model as OptimizationRun` is stored in `runResult`. The object is the run itself, though, and its `Results` collection is one of the children being deleted, so the name invites confusion. I'm calling it `run` instead.

These are local renames only. The order stays the same: map layers are unlinked first, then the `Results`, `OptimizationTestSitesInfos`, `OptimizationSites` and `OptimizationSummaries` collections are deleted, then `model.Delete()` runs, all inside the same try. The null guard still skips the child cleanup for non-run models. Because the names are local, nothing outside this method has to change. I'm also tidying other files alongside this, so their renames still need a build to confirm every reference is updated. Behaviour should not change. Any existing tests covering unique code generation and run deletion with children should pass unchanged.